Steam's DLC list and installed set carry over from one test to the next, so a test that makes Steam list a DLC can change what a later test sees. The new store-page test needs Steam to list DLC the user does not own. Every test should start with no DLC listed or installed, whatever order tests run in.

The shared per-test reset already clears several statics through ClearStatic: the TypeRegistry's Types, GameConfiguration's RegisteredServices, TimeController's _modifiers, and fields of Game, TimeTrialFlag and PersistentSettings. Steamworks.SteamApps keeps its DLC list in the statics _dlcs and _installed, and nothing resets them. The new StorePageOpens test makes Steam list Dlc2 without the user owning it. DlcPackagesAreFoundUnlicensedUntilInstalled expects nothing installed at the start. Once both tests exist, the result depends on which runs first.

I add the two SteamApps fields to the central reset rather than having each test clean up after itself. The reset already works by clearing statics by name, and a test that fails partway would skip its own cleanup anyway. I still need to check what ClearStatic does to these fields. If it sets them to null rather than emptying them, SteamApps must treat null as "no DLC" instead of throwing.

A good check is to run the restricted-SKU DLC test and the store-overlay test in both orders and confirm that each still passes.